User-level permission checks across the sensor forms and the session controller compare CurrentUserLevel (and NoAuthUserLevel) against bare numbers such as 10, 30 and 100. Nothing in those checks says what each number means, and changing a level's value would mean hunting down every copy. The checks should refer to the named user levels the project already defines, so their intent is readable and they stay consistent. Which controls are enabled at which level should not change.

In this control, UpdateControls enables TrackingComboBox only when ConnectedSensor.CurrentUserLevel is at least 100. It enables testButton only when there is an active program with a tracking function and the level is at least 30. The same 30 gates functionPanel, together with live video being off. The same literals appear in the other forms, and the session controller uses 10 when it authenticates. These numbers are the user-level tiers from UserEntry.UserLevelType in Sensor.Core. I take 10 to be ReadOnly, 30 ProcessEdit and 100 Root. Before I rely on that, I need to confirm those members carry exactly those values, or behaviour will silently change.

I'll cast the enum members to int at each comparison rather than change the type of CurrentUserLevel. That property is an int used elsewhere, and sensor-reported levels may fall between the enum values. So the comparison operators stay exactly as they are (>= here, < in the authentication and calibration-program checks), and only the right-hand operand changes. Files that don't already import Sensor.Core need that using directive. I'll leave the comments that mention "level 30" or "level 100" alone. A test should pin the boundaries in this control at levels 29, 30, 99 and 100: TrackingComboBox is off at 99 and on at 100, and testButton and functionPanel are off at 29 and on at 30, given a tracking program and no live video.